The project fails to build for any target other than Android. Android-only types are referenced without platform guards, and a few using directives point at namespaces that probably don't resolve. The app should compile for every target it declares, while Android behaviour stays exactly as it is.

In SayimFormPage there is a dispatched block inside a try/catch. It reads BarkodEntry's handler and platform view, casts to an Android EditText, and hides the soft keyboard through InputMethodManager. It references Android.Content.Context and Android.Views.InputMethods directly, so the compiler rejects it on iOS, Windows and Mac Catalyst. I'll wrap the body of that try in #if ANDROID. That keeps the try/catch and the dispatch intact, leaves an empty try on other platforms, and keeps Android behaviour unchanged. I'm choosing an inline guard over a partial-class platform file because the code is small, and the sibling page already uses #if ANDROID the same way.

The file also has using directives for Sayim.Constants, Sayim.Helpers, Sayim.Localization and Sayim.Views.Helpers. These probably don't resolve, and I'll drop them. I still need to check that nothing in this file uses types from them. Other files need matching fixes: guards around the handler mapper and KeyboardService registration, and around the other HandlerChanged callback. The real test is a clean build for a non-Android target, plus a check on Android that the barcode entry still suppresses the keyboard.